Several places that build ramp textures create a throwaway local, set its wrap and filter modes, and only then copy it into the variable that actually holds the ramp. The extra name adds noise and makes readers wonder whether the two references ever differ. This happens in the cached ramp path, in MakeRamp and in the green ramp builder. The code should read as direct assignment, with exactly the same textures and settings, so it is easier to follow.

In each ramp builder the code allocates a `Texture2D` into a local called `made`, sets `wrapMode` to Clamp and, in the first case, `filterMode` to Bilinear, then assigns `made` to `ramp` or `greenRamp`. Nothing ever touches `made` afterwards, and nothing reads the target between allocation and assignment, so the indirection does nothing. The first builder uses `width` and `height`, while `MakeRamp` and the green ramp use 256 by 8, all RGBA32 without mipmaps. I want to assign the new texture straight to the real variable and set its modes there.

One ordering detail matters for `greenRamp`, which is a cached field guarded by `if (greenRamp) return greenRamp;`. Today the field is only written after the wrap mode is set. Afterwards it is written first. Since this all runs synchronously on one thread before any pixels are filled, that should make no difference. The field was never fully built at the moment it was assigned anyway, because the pixel loop runs afterwards. The first builder's `ramp` is probably a cached or out variable too, and the same reasoning applies to it.

This is a readability pass. I am making the same kind of inlining elsewhere: chaining `WaitForCompletion` directly onto `Addressables.LoadAssetAsync`, which lets me drop the now unused AsyncOperations using, and calling `attacker.healthComponent.TakeDamage` without a temporary. A check should confirm that the ramps still come out at the same sizes and format with Clamp wrap, that the first one keeps its Bilinear filter, and that the pixel colours are unchanged.